Switching bag tabs shows the wrong contents. Re-clicking the current tab after opening a numbered sub-bag does nothing, other tabs can keep showing the previous bag's items, and a second bag's goods can resume in the wrong slot. Each tab should always display its own goods, laid out correctly.

The tab handler maps the clicked index to a BagType and returns early whenever now_type already equals it, ignoring nowIndex. So if a sub-bag was selected by index, clicking the same type tab never goes back to the plain type view. I'll return early only when the type matches and nowIndex is already -1, and reset nowIndex to -1 before updateGoods(). That makes the bag lookup fall through the index branches, and today nothing handles an index outside them, so bag keeps whatever it held before. I'll add a final else that loads the bag for bagType and clears bag2.

In the fill loop, curI and curJ are overwritten on every pass with no break, so the saved resume point is probably just the last position reached, not where filling stopped. If j is below 16, the row still has room, so I'll save i and j and break. Otherwise the row is full and resumption should begin at row i + 1, column 0. A test should check exactly that boundary: bag2 starts right after the first bag's last item, and a row filled exactly to 16 makes the second bag start on a fresh row.